When I open the map picker while creating a builder server, it lists the ordinary game maps. It should list the builder's own maps. Choosing Next then carries a regular map's ID and scene into the options screen and into Create, so the builder server comes up on the wrong map. The picker should browse the builder's edit maps whenever I am viewing my builder server. This covers the shown name, size, modes and icon, the wrapping arrows, and the ID and scene that get captured. The normal server creator should keep using the regular map list.

Right now the map selection screen in GameManagerMenu reads MapManager.mapProfileList everywhere. The Next button uses it to capture selectedMapID, GameManager.mapNameToDownload and selectedSceneName. The previous and next arrows use its Count to wrap the index. The label uses its mapName and mapSize, the mode string loops over its availableGameModesList, and the icon comes from its mapSelectionIcon. Earlier in the same method the code already sets viewingMyServer, and the Next handler already branches on displayScreenType == BuilderServerCreatorMaps to pick where to go next. So the screen knows when it is on the builder path but always shows the regular maps anyway. That is the bug: the builder's edit maps in MapManager.mapProfileListEdit are never offered.

The fix is to choose the list once, right after viewingMyServer is decided. I'll use a local mapProfiles that is mapProfileListEdit when viewingMyServer is true and mapProfileList otherwise. Every reference in the method then goes through that local. I prefer this to adding a ternary at each of the dozen or so use sites. Scattered ternaries would be easy to miss in one place, and then the label and the captured ID could disagree. I also want to avoid a MapManager helper that takes a flag. The selection logic belongs to this screen, and keeping it local means the arrows, the label, the icon and the Next capture cannot drift apart.

I'm keying off viewingMyServer rather than displayScreenType so the list follows the same condition the method already uses for "my server". I should still check that viewingMyServer is actually true when displayScreenType is BuilderServerCreatorMaps, because that is the case the test cares about. If it isn't, the check needs to move to displayScreenType.

There are edge cases. selectedMapProfileListID is shared between the two lists. If the edit list is shorter than the regular list, an index left over from the regular picker could run past the end. The wrap logic only adjusts the index when an arrow is pressed, so it does not fix a stale value. I should check where selectedMapProfileListID is reset before entering this screen, and probably clamp it or reset it to zero. An empty edit list would also fail on the label and icon access. It is worth confirming that mapProfileListEdit always holds at least one entry once the builder is reached. The arrows only appear when Count > 1, and that check will now follow whichever list is active.

Other parts of the builder flow need attention too. Joining a room from the builder list should load the scene with "EditorLoaded" instead of "SceneLoaded" when GameManager.isEditorServer is set, so the builder's panels come up. The test host also needs a level builder for Editor_TeamDeathmatch and builder object prefabs registered in the scene, so these flows can run in tests.

A test should go to the builder, set displayScreenType to BuilderServerCreatorMaps, render a frame, and check that the screen shows the builder map's label, "Map: Map Builder [ Small ]". A separate test should click through CreateServer, Next and Create and assert that an EditorV1009 room is joined with BuilderManager present. That pins down that the captured ID and scene come from the edit list.